The save code in LoadSaveManager, in SaveGameInfo and the fleet-saving loop, has single-use temporary locals that add noise without adding meaning. Inline them so the save logic reads more directly. Saved data and behaviour must stay exactly the same.

SaveGameInfo reads PlayerManager.Instance.TurnCount into a local tc and passes it to ES3.Save<int> under the "TURNCOUNT" key. The very next line saves MaxTurnCount by passing the property straight in, so the local is inconsistent with its neighbour. In the fleet loop, a FleetData fd is built from the fleet and the index i, then added to fleetData and never used again. I'll pass these expressions directly. This is the same tidy-up I'm doing in ZoomManager.GoToZoom, where the clamped newZoom local goes away.

Ordering matters for the fleet. The FleetData is still constructed before fl.FleetId = i is assigned. If its constructor reads FleetId, it still sees the old value, so nothing changes. The keys, types and values written are the same as before. Behaviour shouldn't move at all, so the useful test is a save/load round trip: it should restore the turn count and each fleet's data and ids as before.